The Part 002 start tests write values into the user's registry settings, and those values stay behind once the tests finish. A later run of the program, or a later test, then starts with one test's leftover settings. Each test should leave the settings as they are on a first start.

Today StartTests resets the registry settings through FirstStart. It sets the name/value pairs under TParaBase.regHKCUParameter and then calls TParaComm.InitializeTParam. From the class summary, the tests share these settings and xunit runs them one at a time in this class. Whatever the last test writes stays in HKCU after the run, so the real program, or a later session, picks up test values.

xunit creates a new class instance for each test and calls Dispose when an instance implements IDisposable. I'll implement IDisposable on StartTests and have Dispose call FirstStart. That resets the settings after every test, even one that fails. The alternative is to reset at the end of each test body, but that is easy to forget and is skipped when an assertion throws. FirstStart already re-initializes the parameters, so nothing else needs to change. A check worth having: after any test, the registry values match the first-start set.